The player avatar class is hard to read because many locals and parameters have meaningless or misleading names. There is a box collider called `c`, a list called `a`, and a firearm called `firearmTable`, which is not a table. A mine point parameter and a range-mark transform are both called `oobj`. A bool holding the result of a crit roll is called `criticalChance`, while the actual chance is an int called `c`. I want these renamed so each name says what the value is, with behaviour left exactly as it is. This is part of a wider naming cleanup across the avatar, firearm and audio code.

This is a rename-only pass over PlayerAvatar. The goal is that someone reading the firing, mine-throwing and damage code can tell what each variable holds without tracing it back. Nothing should change at runtime, so I am careful about two things. Every rename must stay inside its own scope, and it must not collide with a member or another local.

The worst name is in the damage handling. A bool named `criticalChance` holds the outcome of the roll, while the int chance from `boxDamageInfo.GetCriticalChance()` is named `c`. Read quickly, `DamageDetails(damage, criticalChance)` looks like it passes a percentage. I am renaming the bool to `isCritical` and the int to `criticalChance`. Because the int name is the one the bool used to have, I have to rename the bool everywhere in that block first, so no reference is left pointing at the wrong thing. These are its initialisation to false, the assignment from the roll, the doubling ternary and the `DamageDetails` constructor. The roll itself stays as it is: `criticalChance > 0 && Random.value <= 0.01f * criticalChance`. A chance of 0 still never crits, and the doubling still only happens when `isCritical` is true.

In the shooting method, `firearmTable` is a `Firearm` taken from `GetMainWeapon()[typeof(Bullet)]`. The "Table" suffix points the reader to the `FirearmTable` config type, which is a different thing. I am calling it `firearm`, and the same in `ThrowMine` for the Mine entry. The multiple-shot flag `condition` becomes `isMultipleShot`. The `oobj` name appears in three unrelated places, and I give each its own name. The `ThrowMine` parameter holds a `PointMine` and becomes `point`. The transform found by "RangeMark" becomes `rangeMark`. The loop variable over beasts in `GetTargetList` becomes `beast`, and its list `noActActors` becomes `beasts`. The old list name also implied "actors that aren't acting", which the list doesn't filter for. Renaming the `ThrowMine` parameter could affect callers that pass it by name. That probably doesn't happen here, but I'll grep for `oobj:` to be sure.

The smaller ones are `c` to `box` in `CloseRange`, `a` to `targets` in `GetAnotherTarget`, and `a` to `firePoints` for the result of `GetFirePoint()`. For each I check that the new name does not shadow a field in the class or in `AAvatar`. In particular, `firePoints`, `targets` and `beasts` must not already be members, and that needs a quick look before I commit to them.

I could go further and extract the crit roll into a shared helper, since BeastAvatar has the same percentage check. I'm choosing not to. That would be a behaviour-adjacent refactor, and this pass should stay reviewable as pure renames. The same cleanup is happening in BeastAvatar (`num` to `damage`, `flag` to `frozen`), FirearmManager, ActorObjManager, AudioSourceEntity, Launcher, PointGroup and AAvatar, so the naming stays consistent across files.

There is no new logic to test. What I will confirm is that the project compiles and that existing play behaviour is identical. Bullets still respect cooldown, and multiple shot still adds up to two extra targets from `GetAnotherTarget(2)`. A mine point is still marked `InUse` only after the weapon and cooldown checks pass. Box damage still doubles on a crit. If any test covers the damage path, it should still see `DamageDetails` receive the bool outcome, not the int chance.